The support example runs the same Modbus exercise twice, once over TCP and once as RTU over UDP, with the connect, report, exercise and disconnect steps copied out in full for each. Fold the two copies into one path so a fix to one transport cannot miss the other, keeping the output and exit codes as they are.

Right now the example calls Connect(host, tcpPort). On failure it prints "TCP connect failed: " plus modbus.lastError and returns 1. Otherwise it prints "Modbus TCP", runs Exercise(modbus, text) and disconnects. It then repeats all of that with ConnectUdp(host, udpPort), "UDP connect failed: " and "Modbus RTU over UDP". The only differences are the connect call, its port and two strings. The test files are removing their copied until and apply helpers in favour of shared ones in HostTests, and this is the same kind of cleanup for the example.

I'll loop over a false/true udp flag. The flag picks the connect call and its port, the label in the failure message and the banner. Each pass ends with Disconnect, and the same SOLNOTECModbus instance is reused just as it is now. Order is unchanged: TCP first, then UDP. An early return 1 on a TCP failure still skips UDP, and the using block still disposes the connection. A separate helper method would work too, but for two passes an inline loop keeps the example easy to read. There is no test to change. Any check should confirm that the console output and the exit code for each failure stay the same.